Under Mono, editing cells in the RF7800S role ID dialog can crash, because a cast in the custom text box cell throws when Mono puts its own editing control in place of ours. The dialog should keep working there, and clicking Add should produce a role ID named with the prefix, such as "RID001".

The text box Ex cell's InitializeEditingControl calls the base first and then casts both OwningColumn and DataGridView.EditingControl to the Ex types. Under Mono, the base call puts Mono's own text box editing control in place of DataGridViewTextBoxExEditingControl, so the second hard cast throws. That exception probably comes out of the grid when a new row gets focus and begins editing, for example right after the role ID dialog's AddButton adds a row. I switch that cast to "as" and return early when the result is null. The cell is then edited in Mono's control without the column settings such as Type. That is a loss, but far better than a crash. Replacing the control myself would mean fighting the grid's internals. The OwningColumn cast stays a hard cast, because a wrong column is a real programming error.

The test opens RoleIDConfigDialog over the host's RoleIDs, shows it, clicks AddButton, and asserts that exactly one role ID exists and that its name is "RID001". It pins both the no-throw path and the prefix naming.